The schedule list view still uses the old DataType.Schedule value. It uses it both when deciding whether a saved item belongs to the current schedule and when looking up the schedule's event agent for appointment values. The rest of the code now keys these on ControlType.ScheduleType, so the view must use it too. Otherwise matching and value limits stop working for schedules.

Right now IsSameModelDataCombinaison treats a saved item as the same combination only when its ModelDataType equals DataType.Schedule and its ModelDataIndex equals the current schedule's Index. UpdateAppointmentValues checks the key with Tool.RunTime.EventAgents(DataType.Schedule).IsValidKey, then indexes that same collection to get the value type it passes to Tool.Convert.GetValidValueRegion. Saved items and event agents are probably keyed by ControlType now. If so, the comparison silently fails and returns False, and the event agent lookup may hit the wrong entry or none.

I'll use ControlType.ScheduleType in both places. For the validity check I'll use Tool.RunTime.IsValidTypeKey(ControlType.ScheduleType, key) and not chain IsValidKey on the indexed collection. I assume that helper also covers a type with no agent collection registered. That needs confirming, since the dictionary indexer could throw there. The other list view managers probably need the same switch, and I still need to check them. Tests should confirm two things. A saved item with ScheduleType and a matching index is recognised, while other types return False. And when the agent key is invalid, appointment value updates are skipped.